Throughout the credit module, every call to a shared manager spells out the singleton wrapper: `TMonoSingleton<UIMgr>.S`, `TSingleton<EventSystem>.S`, `TSingleton<FloatMessage>.S`, `TSingleton<CreditServerMgr>.S`, and so on. The reward classes that open the property panel are full of this. It is noisy and hard to scan. It also makes every caller know whether a manager is a MonoBehaviour singleton or a plain one. I'd like these call sites to reach each manager directly through its own type name, consistently across the module, with no change in behaviour.

Each reward class in this file has a `ShowPropertyPanel` method that opens `CreditUI.GetPropertyPanel` through `TMonoSingleton<UIMgr>.S.OpenTopPanel<CreditUI>`. The coin and item rewards pass `reward * multipleRate` and then call `TSingleton<CreditServerMgr>.S.MissionSubmitMultple` only when `multipleRate > 1`. The game token reward sends `OnCreditAddGameToken` through `TSingleton<EventSystem>.S` and calls `DoAdBonus`. The piece rewards add chips to `CreditJackpotData` and show a `TSingleton<FloatMessage>.S.ShowMsg` toast. None of that logic needs to change. The problem is only how the managers are reached.

Writing the generic base at every call site leaks an implementation detail. The caller has to know that `UIMgr` is a MonoBehaviour-backed singleton while `FloatMessage` and `EventSystem` are plain ones. If a manager ever moves from one base to the other, every caller has to be edited. Lines like the `OpenTopPanel` calls here are also long enough that the wrapper hides the arguments that matter.

The fix I want is to write `UIMgr.S`, `EventSystem.S`, `FloatMessage.S` and `CreditServerMgr.S`. If each manager derives from its generic base (`UIMgr : TMonoSingleton<UIMgr>` and so on), C# already resolves the inherited static `S` through the derived type name. The expression then refers to the same static property and the same instance, and no new member is needed. I prefer this over two alternatives. One is a `using` alias per file, which only moves the noise. The other is a separate static facade class, which would add a second path to the same instance. I still need to check each of these types to confirm it really inherits from the base whose `S` it used. A type that doesn't would simply fail to compile. A worse case is a type that declares its own `S` hiding the inherited one, because that would quietly change which instance is returned. That is worth a quick look for each of the five or so managers involved.

`DataClassHandler<CreditLocalData>.data` and `DataClassHandler<CreditJackpotData>.data` are a different pattern: a generic holder keyed by data type, not a singleton base of the data class. I'll leave those alone. I'll also keep every argument list, including the optional count, mission id, record id and icon arguments. The `multipleRate > 1` guard and the toast strings stay exactly as they are. This is meant to be a rename at the call sites and nothing else.

The same substitution has to be made everywhere in the module, or the inconsistency just moves elsewhere. That includes the withdraw/settings panel (`GetInviteRecord`, `OnCreditSettingBack`, `CreditRemoteConfMgr.S.invitationHandler`, the various `ShowMsg` checks), the mission manager's `Init` event registrations and its timeout and red-pack popups, and the server manager's response-code popups. The `DataAnalysisMgr` custom event in the server manager should follow the same pattern. A project-wide search for `TSingleton<` and `TMonoSingleton<` should come back empty, except for the class declarations themselves.

For verification, the main thing a test should pin down is identity: `UIMgr.S` must be the same object as `TMonoSingleton<UIMgr>.S`, and likewise for each plain singleton. Beyond that, the reward flows should behave as before. The panel opens with the same property type and amount. `MissionSubmitMultple` fires only when the rate is above 1. The game token event carries `reward.ToString()`. The chip counters grow by `reward`.